In a career (Fuben) race, tapping the screen fires a rocket. Nothing checks that the fired rocket actually travels forward along the road and keeps its height instead of stalling, drifting or dropping. We want that behaviour pinned down so that regressions in rocket flight get caught.

The race tests already start a career race with Start(GameInfo.GameModeType.Fuben) and drive it through FingerGestures and Engine.RunFor. Rocket firing is probably triggered by a tap in the upper part of the screen, which spawns an object carrying RocketMove. Today no test observes that object after it spawns, so breakage in its movement would pass unnoticed. Other behaviour in the project probably changes alongside this, and the rocket code itself may still need a look.

I tap at (480, 100) and let 0.4 seconds pass so the rocket exists. Then I find the first active object that has RocketMove, record its position, and run another 0.3 seconds. The rocket must advance more than 5 units in z, and its y must equal the starting y to 2 decimal places, which asserts level flight rather than some loose bound. Checking activeInHierarchy matters because pooled, inactive rocket instances probably exist and would otherwise be matched first.